In the TileManager constructor, the local array of building group names is named as if it were sorted. It is actually copied straight from groupData in the same order. The name should say what the array really holds, so readers don't assume an ordering that isn't there.

The constructor stores iGroupData in groupData. It then fills strSortedBuildingGroupNames by copying groupData[g].name for every index, in the order given. No sorting happens anywhere in that loop. The array is passed to each new TierData alongside tiersInfo[t].tilesData. The "Sorted" in the name is therefore misleading. Anyone reading TierData's use of these names, or calling the constructor, might think the order is alphabetical, or that the input must be pre-sorted.

I could sort the array to match the name. That would change the indices TierData sees, and probably how tiles map to groups, so I won't touch behaviour. I'll rename the local to strBuildingGroupNames and update its three uses: the allocation, the loop, and the TierData call. Because the variable is local, nothing outside the constructor changes. No test needs updating, since behaviour is identical. Existing tests should still pass.